The settings page's toggle handlers (night mode, manual/accelerometer mode, screen lock, constellation lines and names, stars, planets/sun/moon, grid, horizon, location service) each cast the toggle state to bool before storing it on the App object, although that state is already a plain bool. The casts add noise and suggest a nullable value that does not exist. We are tidying the code across the project, so this page should store the toggle state directly. Every setting must keep behaving exactly as it does now, with the same label text and the same flag values.

Each handler on this page follows the same pattern. It takes the sender as a `Petzold.Phone.Silverlight.TapSlideToggle`, sets a TextBlock to "On" or "Off" from `toggle.IsChecked`, and then assigns `(bool)toggle.IsChecked` to a matching field on `Application.Current as App`: `bNightMode`, `bManualMode`, `bScreenLock`, `bShowConstellLines`, `bShowConstellNames`, `bShowStars`, `bShowPlanetsSunMoon`, `bShowGrid`, `bShowHorizonLine` and `bAllowLocationService`. The screen-lock handler then goes on to adjust user idle detection, which is outside this cleanup.

The line just above each assignment is what tells me the cast is redundant. `toggle.IsChecked ? "On" : "Off"` only compiles if `IsChecked` is a plain `bool`. A `bool?` cannot be the condition of a conditional expression. So the cast does nothing at runtime and only misleads a reader into thinking there is a nullable state being collapsed. Once the cast is gone, the App fields receive exactly the same values they do now. They are probably declared as `bool`, since they are assigned from this value. This belongs to a wider pass that strips casts that have no effect, duplicated calls and unused locals elsewhere in the project, so this file should match that style.

I considered writing `toggle.IsChecked == true` or `GetValueOrDefault()` to be defensive. Both would only make sense for a nullable property, and would imply one where none exists. The repetition across ten handlers also suggests a shared helper that takes the label and a setter. That would change the page's structure and the event wiring in the XAML, though, and a cleanup should stay behaviour-neutral and easy to review. So I am only dropping the cast and leaving each handler's shape alone, including its existing indentation quirks.

The one real edge case is the `as` cast on the sender. If a handler were ever attached to something other than a `TapSlideToggle`, `toggle` would be null and the handler would throw on the TextBlock line. That is true today and stays true after this change, which neither adds nor removes that risk. The same goes for `Application.Current as App`, which is unchanged. Nothing else in this file depends on the casts, so no other member here needs to change. The matching edits in other files are the same kind of cleanup: dropped numeric casts, a repeated `SetCatEquinox(0)` and `DMS` call, a duplicated Jupiter branch, and unused temporaries. They are independent of this page.

For verification, the project should still build cleanly, which confirms that `IsChecked` is a non-nullable bool and that each App field accepts it directly. For each setting, a test or manual check should pin down three things. Flipping the toggle on sets its label to "On" and the App flag to true. Flipping it off sets "Off" and false. The screen-lock toggle still turns idle detection off and on as its comment describes.

No migration or settings-format concern arises, because the stored values and their types are identical. The risk is limited to typos while editing ten near-identical lines. It is worth checking that each handler still writes to its own App field and that the one with `bShowPlanetsSunMoon`, which has no space before `=`, keeps the right target.